The reminder notification settings cell on the maintenance reminders screen is not connected to its view model. The title, subtitle, enabled switch, day selector, time and frequency rows, next-reminder date, custom message field and error text never show view-model data, and taps on the time, frequency and edit icon do nothing. The text-change handler also uses character-count and message properties that the cell's view model does not provide. The cell should show and update the reminder's settings from its view model, with the 320-character custom message limit still enforced in the view.

Today the cell's ApplyBindings only calls the base method, so no outlet is connected to anything. Setup also only calls the base, so the custom text view never gets this cell as its delegate. That means the textViewDidChange export probably never fires. Even if it did, it writes ViewModel.MessageCharacterCount and ViewModel.CustomReminderMessage. The cell view model the screen now maps to this cell, ReminderNotificationSettingsCellViewModel, has CustomText, not those two. The maintenance reminders controller now maps that view model to this cell alongside the header and disabled-notification cells, so this cell has to bind to that type.

I'll build a typed binding set against ReminderNotificationSettingsCellViewModel. Labels bind to Title, Subtitle, TimeOfDayText, Frequency and NextReminderDateText. The switch binds to Enabled and the segmented control to DayOfWeek. The error label binds to ErrorMessageText and the text view to CustomText. The custom message container's visibility binds to IsCustomMessageVisible. The time row, frequency row and edit icon are plain views, so they get "Tap" bindings to the three commands. I'm matching the typed CreateBindingSet pattern the header, pool profile and create-profile cells are getting rather than inventing another style. A typed ViewModel accessor cast from DataContext keeps the delegate method readable. It returns null before a data context is assigned, but the delegate only fires on user edits after binding.

The character count doesn't belong on the view model, because nothing else reads it. I'll compute 320 minus the text length locally in Changed and use that for the count label, the error label's Hidden state and the red border. Only CustomText is pushed to the view model. hasContent is still read from the outlet and is still unused; I'm not touching that. In Setup I'll hook EnabledSwitch.ValueChanged and set CustomReminderTextView.Delegate to this so Changed runs. I still need to write EnabledSwitch_ValueChanged if it isn't already in the class.

One concern: the text view is two-way bound to CustomText and the delegate also assigns CustomText. Those should agree, but I'll check that the assignment doesn't loop back and reset the cursor. The handler also subscribes to ValueChanged in Setup, which could run more than once if cells are reused. That's worth checking against the base cell's lifecycle.

Tests should check these things. Typing pushes the text into CustomText. The count label shows 320 minus the length and can go negative. The error label and red border appear only when the count is below zero. Tapping the time, frequency and edit views runs the matching commands. The custom container hides when IsCustomMessageVisible is false.